Popup sizes from a POPUPXML action are inconsistent. The defaults and the legacy trailing "Name_Width_Height" values come out pre-stretched, while W=, H=, X=, Y= values are taken as is. The same numbers can give different popup sizes depending on the form used. All forms should be handled uniformly.

Today getScreenParameter multiplies its fallback values (400, 400, 192, 100) and the legacy trailing width/height by ReLayout.HStretch or VStretch. It does this in both the initial defaults and the catch block. The W=/H=/X=/Y= cases return the parsed numbers unscaled, and the comment there says so explicitly. That split is the bug. The existing test even bakes in the stretched legacy result by expecting ReLayout.Size((int)(300 * HStretch), (int)(150 * VStretch)), while the W=320 form expects ReLayout.Size(320, 160).

I could instead scale the W=/H= cases inside the parser too. Instead, I'll have getScreenParameter return plain base units in every path, including the catch fallback, and let the scaling happen once, after parsing. Whatever consumes width/height/left/top still needs a look to confirm it applies the stretch factors exactly once, probably through ReLayout. I'll update both code comments to match. The test should pin that "POPUPXML_DemoPopup.xml_300_150" yields ReLayout.Size(300, 150), the same shape as the W=/H= case.